When an item description has leading or trailing spaces, sending it to the fiscal printer can fail with an exception. This happens when the untrimmed text is over the 120-character limit but the trimmed text is shorter. Any description should print trimmed and capped at 120 characters, without crashing the sale.

The item line now ends with `descripcion.Length > 120 ? descripcion.Trim().Substring(0, 120) : descripcion.Trim()`. The length test reads the untrimmed string, but the cut is made on the trimmed one. Padding that pushes the raw length past 120, while the trimmed text is under 120, makes `Substring(0, 120)` go out of range and throw. The result is that `SendCmd` is never reached. The fix is to test `descripcion.Trim().Length`, so the test and the cut both use the same string. I could trim once into a local, but keeping the expression in place matches the sibling lines, and those need the same fix. That includes the other 120-character lines with the fixed "0" and the 36-character variants. The comment above the line should describe the new behaviour.

A test should cover several cases. Raw length over 120 with trimmed length under 120 should send the full trimmed text without throwing. Trimmed length of exactly 120 should be sent unchanged. Trimmed length of 121 should be cut to 120.